Due-time reminders only work for top-level tasks. A due task placed under another task is never reminded and never marked done when its time comes. A due task whose time has already passed is fired straight away and marked done, so an overdue item silently drops off the to-do list. Loading the files from PC replaces the task list but not the reminders, so the loaded tasks are never reminded. Wanted: every still-to-come due task at any depth, including freshly loaded ones, is reminded on time and marked done, and overdue ones stay to do.

Today the main form builds the reminder queue in one place. It clears taskNotifies, passes workingtasks.RootTask.SubTasks.Tasks to GetAllNotify, then arms the next reminder with GetNextNotify. GetAllNotify calls AddNotify on each task in the list it is given and goes no deeper. Nested due tasks never reach the queue, which the comment in the form itself admits ("top-level tasks only"). AddNotify decides through Wanted, which asks only that the task be DueTime and ToDo. It does not look at BeginTime, so a task whose time has passed is queued and shown at once. When that reminder is raised, the task is marked done.

For nesting, I put the recursion inside GetAllNotify: after AddNotify(task) it calls itself on task.SubTasks.Tasks. I could walk the tree in the form instead, but GetAllNotify is the one entry point every caller uses, so recursing there fixes startup and any later rebuild together. I also update the class summary and the form's comment so they describe every level.

For overdue tasks, I add task.BeginTime > DateTime.Now to Wanted, with a short comment saying why. Another option is to fire them late and mark them done, which is what happens now. That hides work the user never did, so skipping them is better. Because Wanted is the one gate for adding a task, this one condition covers both the initial build and later additions. A task whose time is still ahead is unchanged. The check is strictly greater, so a task due at this very instant is treated as overdue. That is acceptable.

The load-from-PC handler calls workingtasks.LoadFromFile and refreshes the view, but it never touches the queue. The queue still holds notifies tagged with the old task objects and holds nothing for the new ones. After the refresh I repeat the same sequence used at startup: ClearNotify, GetAllNotify on the new root's subtasks, then GetNextNotify. Clearing first drops the stale entries and prevents duplicates.

The tests need reshaping. I add a Reminders helper that collects the text of every open form titled "Reminder" and closes those forms, copying OpenForms first because closing changes that collection. The single-task test becomes a broader one. It adds "Sub due" under the first top-level task with BeginTime one second ahead. It also adds "Overdue" at the root through the Add helper with no BeginTime set; that is probably already in the past, and I should confirm it. The test also selects "Report" and runs m_done before pumping. It then pumps until both Due and Sub due are Done, and asserts that Report still reads ToDo, that Overdue is still ToDo, and that the reminder text mentions "Sub due" but not "Overdue".

In the menu walkthrough, the load section moves ahead of the FormSettings step that unchecks chk_notify. Nothing is armed while reminders are off, so the loaded task must be checked while they are still on. The saved PC task becomes DueTime with BeginTime one second ahead. After loading, the test checks the tree and the backup files as before. It then pumps until the loaded task is Done and asserts "From PC" appears among the reminders. That proves the queue was rebuilt from the loaded tasks.